In the Map setup code, two comments no longer match the code next to them. One says boards are searched for a startEnemy that is not Null, but the code compares against Enemy.none. The other says tip values from Controls onward map onto m_tipBubble, but the offset is taken from BoardTip.fixing. Anyone reading these comments is misled, so both should describe what the code actually does.

The loop that looks for the next board with an enemy advances index from i + 1 while index is below levelCount and m_app.m_boardInfos[index].startEnemy equals Enemy.none. Its comment still calls the sentinel "Null", which is not the name the code uses. The tip block computes tipIndex as boardInfo.boardTip minus BoardTip.fixing and indexes m_tipBubble with it, yet the comment names Controls as the first mapped value. The comments were probably left behind when names in the enums changed. The Controls comment is the worse of the two, because it points a reader at the wrong enum value as the start of the ordering.

I am only rewording the two comments so they name Enemy.none and fixing. The code stays as it is, so there is nothing to test. Whether the BoardTip values after fixing really line up with m_tipBubble in order still needs checking against the enum and the array setup, but that is outside this comment fix.